Every generated operation method starts the HTTP send before it signals "BeforeCall". The request is already in flight while listeners handle that event. A listener that cancels at BeforeCall therefore cannot stop the request. It only makes the method return without waiting for the result, and the send keeps running unobserved. We want BeforeCall to behave as its name says: listeners see and can veto the request before anything goes over the wire. If they cancel, no request should be sent. This matters for callers who use BeforeCall to inspect, gate or abort calls.

Right now each call method builds the request and then calls sender.SendAsync(request, eventListener) into a local sendTask. It signals "BeforeCall" and checks eventListener.Token.IsCancellationRequested, and only after that does it await sendTask. The comments admit the consequence. The request is already in flight when listeners see it, and cancelling only skips the await. That leaves a fire-and-forget task: its response is never disposed, and an exception it throws is never observed. It also means BeforeCall cannot mutate the request in any reliable way, because the send may already be reading it.

The fix is to drop the early sendTask and call sender.SendAsync directly at the await point, after the BeforeCall signal and the cancellation check. I keep the rest of the flow as it is. The ResponseCreated signal and its cancellation check stay in place. _response still starts at default, so on an early return the finally block still sees a null response and disposes only the request. Transport errors still surface from that await and pass through finally to the caller. Starting the send early saves no meaningful time, since the signal is awaited anyway, so there is nothing worth keeping in the current ordering.

The pattern is repeated in several methods and several files, including the other variants of the call template. Every copy needs the same reordering. The comments describing the in-flight behaviour have to be rewritten or dropped so they match. Whatever template produces these methods probably needs the same change, or the old ordering will come back. One test should register a listener that cancels on "BeforeCall" and assert that the sender's SendAsync is never invoked. A second test should show that a listener mutating the request at BeforeCall has that change reach the sender. A third should confirm that the normal path still signals ResponseCreated with the sent response.